The periodic tally statistics log is hard to follow because the members it calls on its object definition and related types have names like CM(), dnx, CV(), A() and cz(). From these names a reader cannot tell which is the expression list, which is the change-event publisher, which is the export table, or what the export call or the factory call does. The sibling logs are getting descriptive names, and this log should match them. Nothing about its behaviour should change: lookups, event subscriptions, exports and XML loading must work exactly as they do now.

The tally log and its records use the object definition in several places. A record finds its expression by column name with a Find over CM(), matching names ignoring case in the current culture. Unless suppressLogExpressionEvents is set, the log hooks ListChanged on CM() and registers inserted and changed handlers on dnx. On an ItemChanged event it reads CM()[e.OldIndex] and drops stale results. ExportBindings returns CV() when export is allowed and null otherwise. ExportForInteractive and ExportForPlan call CV().A with the export reason and two nulls. RuntimeLogExpressions returns CM(), and GetItemProperties adds one descriptor per expression in CM(). In the LogExpressions namespace, the count and name checks go through Ctx.CM(), and the name check is case-sensitive. The XML reader creates a new expression with Collection.cz(), and the three Notify overrides forward to dnx through GetContext()?.

The problem is readability, not correctness. The names say nothing about what they hold. The companion logs are moving to names such as getViewSettings(), GetLogTable(), GetCounterTable() and elementPublisherI, M and D, so this log has to follow or it becomes the odd one out. I will rename at the declarations. CM() becomes GetPathCollection(), dnx becomes elementPublisherO, CV() becomes GetHistoryTable(), A becomes Export, and cz() becomes CreatePeriodicTallyLogExpression(). Then I update every caller in this log.

One option the code suggests is adding descriptive wrapper properties in this file and leaving the old members alone. I am not doing that. It would leave two names for the same member on the object definition, and the other logs would still see the old names. A straight rename keeps one name per member, and the compiler finds every caller I miss.

The main risk is mixing up the per-log members. Each log type has its own publisher and its own table. The subscriptions in the constructor must use the same publisher as the NotifyLogExpressionInserted, NotifyLogExpressionRemoved and NotifyLogExpressionChanged overrides. If they differ, handlers register on one publisher while inserts and removals are announced on another, the log never hears about expression edits, and nothing fails to compile. The export method names also differ by type: Export here, ExportData on another table. I must follow each type's own method and not copy a name across. I also have to keep the existing semantics exactly. That means the current-culture, case-insensitive compare in the record lookup; the case-sensitive check in HasNamedExpression; the null-conditional GetContext()? in the Notify methods; and the null return from ExportBindings when export is not allowed.

Other code has to change too. The members must be renamed where they are declared, on the object definition, the tally expression collection and the history table type. The other logs change alongside this one. Any remaining callers of the old names elsewhere in the project still need a look, though the build will flag them.

Tests should show that behaviour is unchanged. Adding an expression to the session's list should reach the log through the inserted handler. Editing an expression should drop only stale record results and raise a property-descriptor change. Looking up a record value by column name should ignore case, and HasNamedExpression should still respect case. With export allowed, ExportForInteractive and ExportForPlan should produce results; with export not allowed, ExportBindings should be null. Loading a PeriodicTallyStatisticLogExpression element from XML should yield a populated expression. Most importantly, a test should confirm that the subscriptions and the Notify overrides use the same publisher.